Case file records built from directories and files store a path with its root stripped off, yet the documentation describes this value as a full path. A trimmed path does not say where a folder or file actually lies on the machine, so anything that later resolves, compares or displays these records cannot tell which drive or share a file came from. Case file records should store the complete path of the folder or file as it exists locally, so that the stored location can be used directly and unambiguously.

Today `RegisterManager`, `UpdateManager` and `CollectManager` each compute `trimmedPath` by calling `TrimmedPath()` on the `DirectoryInfo` or `FileInfo`. The comments say this drops the path's root. The result then presumably feeds `LocalPath`, which `Filename` exposes, and the doc comment on `Filename` calls it "the trimmed full path". Once the root is gone, two files with the same relative path on different drives become indistinguishable, and the stored value cannot be opened again without rebuilding the root from somewhere else.

The simplest fix is to use `FullName` in all three factories, so every record carries the location as it is on this machine. I keep the local variable name `trimmedPath` to keep the change small, though the name is now misleading. I also update the comments and the `Filename` doc to say full path. I considered keeping `TrimmedPath()` and joining a root back on where paths are consumed, but that puts reconstruction logic in every caller. The file-name override precedence in `UpdateManager` and `CollectManager` (overridden directory, then `.gz`, then plain extension) does not depend on the path value, so I leave it alone.

Other code changes with this. The importer that `ConnectTask` creates is now also given `caseModel.CaseId`, and the destination text box shows `ComparedPath` where it used to show `RelativePath`. Any code that matches records by the old trimmed form, or that joins the root back on, probably needs a look. So does data already stored in the trimmed form, since it will no longer match newly created records. A test should check that a directory record and a file record each store a `Filename` equal to the `FullName` of the source, root included.